The debug logger does not write anything. The one-argument WriteLine is empty, and the two-argument form only stores its first argument as both path and file name. A caller should be able to set a folder or a file once and have each line appended to that log file.

Right now the two-argument WriteLine passes its first argument to GetDirectory, which stores it as FileName. It then overwrites Path with the same value and never writes the text. The one-argument WriteLine has no body, so every call is silently dropped. I am changing GetDirectory so that an existing directory becomes Path and anything else becomes FileName. That way a caller can give a folder once and a file name once, and a file name with its own path still works. The one-argument overload does the real work: it appends the text and a newline to IO.Path.Combine(Path, FileName). The two-argument form sets the target and then delegates. It has to call HKDebug.WriteLine, because its parameter named WriteLine hides the method name.

Using Path.Combine means a rooted FileName replaces Path, which is what a full file path should do. I still need to check how Path and FileName start out, because Combine fails if either one is Nothing. A test should write to a temp folder with a file name, then append a second line, and check that both lines are there in order. It should also check that giving a full file path writes to that exact file.